Comparing two total focusing method setups in the V1_0R33 history model throws when a list property is null. The affected lists are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. Equality should instead answer cleanly: two nulls count as equal, and null against a populated list counts as different. Comparing loaded history setups with missing lists currently crashes rather than returning a result.

Today the Equals method in the V1_0R33 TotalFocusingMethod setup calls SequenceEqual directly on each list property: ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws when either argument is null. So any setup whose list is unset, or any comparison against such a setup, blows up inside Equals instead of returning false or true. The other list comparisons stay order-sensitive, and the approximate double checks are not part of the problem. I could guard each call inline with null checks, but that repeats the same three-way logic five times in an already long boolean chain. A small private static generic helper keeps the chain readable. It returns true when both sides are null, false when only one is null, and otherwise defers to SequenceEqual, so ordering semantics don't change.

The same pattern exists in the sibling history versions (R18, R22, R24, R28), so I'm applying the identical helper there too. Their comments that claim nulls throw need rewording. GetHashCode in this class probably also touches these lists and still needs a look for null handling. Tests should cover four cases for at least one list: both null (equal), one null and the other populated (not equal in both directions), equal non-null sequences (equal), and reordered sequences (still not equal).